A stay's last night is calculated one night too late. A booking for numNights nights starting at lFirstNight ends up covering numNights+1 nights. Availability is then checked against a night the guest never stays, so valid bookings can fail and rooms get over-counted. The last night should be the final night actually occupied.

Right now lLastNight is set to lFirstNight + numNights. The availability check treats lFirstNight through lLastNight as inclusive. It requires Availability.Count >= lLastNight+1, and the comment says the same: first night 5 with numNights 2 gives lLastNight 7, covering nights 5, 6 and 7. That is three nights for a two-night stay. It is an off-by-one. lLastNight behaves like an exclusive end, but every consumer reads it as inclusive.

The fix is to subtract one, so lLastNight is lFirstNight + numNights - 1. I'm keeping it inclusive instead of changing the bounds check to an exclusive end, because the bounds test and probably the loops over nights later in the method already assume inclusive. Changing the one assignment touches the least. I also need to update the comment's example to 5 and 6 with Count at least 7.

Edge case: numNights of 0 would now give lLastNight below lFirstNight. The later loops probably need a look to confirm they then do nothing. A test should book two nights from night 5 against an Availability list of exactly 7 entries. It should pass the bounds check and touch only nights 5 and 6.